The eye's sight check uses bare numbers for physics layers and player status: 10 for walls, 8 for the hunter, and 1 for a dead player. These are easy to misread and can drift out of sync with the enemy and grenade code that check the same layers. Replace them with named values so the meaning is clear and stays consistent.

Look returns early when the player isn't ready or has status 1. Otherwise it casts numberRay rays spread across Angle, against a mask of layers 10 and 8. Anything on layer 10 blocks the ray. If the first hit is on layer 8, it calls enemyScript.RunToDestination. The comments explain what the numbers mean, but the enemy's collision handler repeats layer 8 and status 1 on its own, and the grenade collider hard-codes layer 9. Changing a layer in one place would quietly break sight or damage somewhere else. I'll use the shared Constants enums: PlayerStatus.Death for the status check, ObjectLayers.Obstacle and ObjectLayers.Player for the mask, and Player again for the hit test. I'm changing EnemyController and the grenade collider the same way, not adding local constants here, so every script reads from one source.

Behavior has to stay exactly the same. That only holds if Obstacle is 10, Player is 8 and Death is 1, and I still need to confirm those values in Constants. A test should check that a wall between the eye and the player blocks detection, that a clear line of sight calls RunToDestination, and that nothing fires once the player is dead.